Three reliability problems in the CS9010 service need fixing. When the motor is toggled on or off, the control word can end up with both the "on" and "off" bits set, because each direction leaves the opposite bit as it was. When a file read fails partway, the method still reports success and hands back whatever partial data arrived. And when the connection drops, queued requests are discarded without ever completing, so callers awaiting them hang forever. Motor commands should be unambiguous, read failures should be reported as errors without data, and dropped requests should complete so callers can handle the failure.

In TrySetMotorState the new control word is the stored ObjectDictionary.ControlWord ORed with either bit 0 (on) or bit 1 (off). Neither branch clears the other bit. So after an on followed by an off, both bits are set and the device's behaviour depends on stale state. I want each branch to mask out the opposite bit before setting its own, and keep every other bit of the control word intact. Simply writing 1 or 2 would be simpler, but it would wipe unrelated bits held in the control word, so masking is the right choice.

In the file read loop, `resultCode <= 0` ends the loop, so a negative status is treated the same as a clean end of file. The method then goes on to close the file, may switch the state back to Run, and returns 0 with the buffered bytes. I still want close and the Run transition to happen, so I will not return early from inside the loop. Instead I record the negative code in a local readError, break, and after the state restore return readError with a message and null data. A status of 0, or an empty chunk, still means a normal end. If the Run transition itself fails, that error takes precedence, which seems reasonable. A test should feed a negative chunk status and check that the result is non-zero, the data is null, and close was still attempted.

In the queue processor, when _endpoint.Connected is false the queue is cleared and each message's TaskCompletionSource is left pending. Under _queueLock I will snapshot the queue, clear it, and TrySetResult(null) on each TaskCompletionSource. Using TrySetResult avoids throwing if something already completed one of them. Callers probably already treat a null result as an error, but that still needs a look at each awaiting site. A test should enqueue a message while disconnected and confirm the awaiting task completes with null.